The app needs a developer settings page that can be navigated to like the other settings screens. At present there is no way to reach developer-oriented options. The page needs the same collaborators as the other settings view models, including the "Manager" API. This lets developers and testers adjust settings without code changes. The "Settings" menu entry should now open the settings category view.

The composition root registers each view model with an explicit lambda that resolves its dependencies, and it marks each one ExternallyOwned. The settings screens already follow this pattern. The view model for the new developer settings page needs the navigation service and store, the keyed "Manager" IApiService, the toast helper, ISettingsService, ITelemetryService and IDialogService. I resolve the API with ResolveKeyed<IApiService>("Manager") because a plain Resolve would not pick the right keyed registration. I use an explicit factory rather than RegisterType so the keyed dependency is wired the same way as in the surrounding registrations. Navigation also needs to find a view for the view model, so I map the developer settings page to IView of its view model, next to SettingsView and UserSettingsView, and keep it ExternallyOwned so the navigation layer controls its lifetime.

In the navigation service, the "Settings" case now replaces the detail page with CategoryViewModel and passes CategoryType.Settings, matching the Personal case. It no longer goes to SettingsViewModel, so the using for the Settings namespace goes away there. I still need to check how the developer page is reached from the settings category. A test should resolve the view model and IView<DeveloperSettingsPageViewModel> from the built container, and confirm that "Settings" navigates to CategoryViewModel with the Settings category.